The SaveProps method in the subquery properties form stores radio-button states in throwaway boolean locals (flag1, flag2) before testing them. This makes the select-mode logic harder to read and review. It should read directly off the controls, with no change in behaviour.

SaveProps first calls base.SaveProps and handles cbxUseFirst. After that it disposes any existing subQuery.SelectMode and sets it to null. Then it picks a new mode. Right now it copies rbDistinct.Checked into flag2 and branches on that. In the else branch it copies rbAll.Checked into flag1 and branches on that. Each local is assigned once and read once, so it adds nothing but noise. flag2 is also declared at the top of the method, far from where it is used.

I'll test rbDistinct.Checked and rbAll.Checked directly in the if conditions and drop both locals. Order and branching stay exactly the same: Distinct is checked first, then All, creating SQLSubQuerySelectModeDistinct or SQLSubQuerySelectModeAll with SQLContext. Whatever follows the rbAll branch is not touched. A test should confirm that each radio choice still yields the same SelectMode type, and that the old mode is disposed before it is replaced.